The autumn assault scripts are full of explicit ((SceneDefs) scene) casts before calls such as SetProgressBarTime, DefRockSetup, ComputeBoxCarrierSpeedMult, AddProgressBarState, SetWindDataList, ShieldSpawn, SetMaxProgressBar and DefSpawnAllWaves. The same scene reference is used without a cast a few lines away for SpawnNextWave and StartCoroutine_Auto. This noise makes the wave scripts harder to read and review, and it hints that the scene is of some other type than it is. These calls should read as plain calls on the scene, and every wave, progress bar, wind and box carrier setting should behave exactly as it does today.

Each assault script's state machine holds a `scene` reference. It calls some members on it directly, such as SpawnNextWave, StartCoroutine, StartCoroutine_Auto, and the Assault33_Aux and Assault37_Aux coroutines. Other members go through a parenthesised cast to SceneDefs first: SetProgressBarTime, DefRockSetup, ComputeBoxCarrierSpeedMult (passed into WaitAndSpawnBoxCarrier), AddProgressBarState, SetWindDataList, ShieldSpawn, SetMaxProgressBar and DefSpawnAllWaves. AutumnScene derives from TutorialScene. Since `scene` already reaches AutumnScene-specific members like Assault33_Aux without a cast, it is typed as AutumnScene or something close to it. So the SceneDefs cast is probably an upcast along that hierarchy, and it adds nothing but visual noise.

I plan to drop every one of these casts and call the members straight on `scene`. No other file needs to change. This only compiles if those members are reachable through `scene`'s static type, which fits the upcast reading. The other way to tidy up would be a local variable typed as SceneDefs inside each state machine, or a helper property that returns the scene as SceneDefs. Either would keep the idea that these calls belong to a different type than the rest, and would add a second name for the same object. Calling through `scene` puts every call on the same footing. I am keeping the odd spacing (`scene. SetProgressBarTime (…)`, the `scene` on one line with `.SetWindDataList(` on the next) so the edit stays narrow and does not mix a formatting pass into a semantic no-op.

The edge case I need to check before trusting this as a pure no-op is member hiding. If TutorialScene or AutumnScene declares a member with the same name as one on SceneDefs, hiding it with `new` rather than overriding it, then the cast currently binds to the SceneDefs version. Without the cast the call would bind to the derived one. That would quietly change progress bar timing, rock setup or carrier speed. I still need to look at those classes for same-named members, especially SetProgressBarTime and ComputeBoxCarrierSpeedMult, which are called most often. If all of them are inherited or virtual, removing the cast changes nothing at runtime.

The null check after AddProgressBarState goes through RuntimeServices.EqualityOperator. That check depends only on the return value, not on how the method was reached, so the vehicle count logic with vehicleTypes.Length is unaffected. The same holds for the nested calls: ComputeBoxCarrierSpeedMult is still evaluated at the point where the carrier coroutine is created, and DefSpawnAllWaves still returns the enumerator handed to StartCoroutine_Auto.

Scope covers every state machine in this file that uses the cast: the Assault33 final and opening states, the vehicle assault with AddProgressBarState, the wind-driven assault, the one that starts DefSpawnAllWaves, the three ShieldSpawn states and the cleanup that calls SetMaxProgressBar(1f), and the Assault37 setup with its wind list and SetMaxProgressBar(0.99f). I should search the rest of the file for any leftover `(SceneDefs)` casts so the style ends up consistent.

A test should pin down that nothing observable moves. For each assault's opening state, check the progress bar time and weight (80/0.8, 75/1, 77/1, 70/1), the maximum progress bar values, which wind data lists are applied, and the speed multiplier handed to each box carrier. The ShieldSpawn vehicle types should also stay the same. Recording these before and after for the same seeded run is the simplest way to show the cast removal changed only how the code reads.